Three of the "folder not found" messages are stored under constants whose names have nothing to do with their text: sCorpsOetRef, sReprecFmt and sDossierTableauxDb. Rename them so they say which missing folder each one reports, as sNoDossierBd already does, and keep the message text the same.

The getters for the reference, format and tables folders each check Directory.Exists and throw an OException when the folder is missing. The three constants they use hold the right messages, but their names are unclear and do not match the sNo… pattern used by their neighbours, such as sNoFicDoc and sNoDossierBd. That makes it easy to pick the wrong one. I'll rename them to sNoDossierRef, sNoDossierFmt and sNoDossierTab in Constantes and point the three throws at the new names. The strings stay word for word, so users see no change. I am renaming rather than adding aliases, because keeping the old names would leave the confusion in place.

Anything else that uses the old names stops compiling, so I need to search the whole project. The test that checks the missing-format-folder case against sReprecFmt must move to sNoDossierFmt. It should still assert that reading config.sDirFmt throws an OException with exactly that message.